The delegate-driven data mapping gives no answer to "what colour and transparency does this value get?" The other mappings answer it from their native settings. Callers need the same query here, answered from the colour and transparency delegates the user set. Where no delegate is set, the result should be defined and harmless.

PoDataMapping declares an abstract GetColor(float value), probably alongside an overload with an out transparency. PoLinearDataMapping and PoNonLinearDataMapping2 implement these by calling the native mapping through GetNativeColor. I don't want this class to do that. Its colours come from the managed ColorMapping and TransparencyMapping delegates, not from scene fields, so the native side has nothing meaningful to return. Both overrides should call the delegates directly. When ColorMapping is null the colour is null, matching the nullable "no colour" result the native path uses. When TransparencyMapping is null the transparency is 0. The single-argument overload only needs the colour delegate and never calls the transparency one.

I'll also move the using directives inside the namespace block, matching the sibling mapping and filter files. Tests should cover these cases: both delegates set returns their outputs for a given value; neither set gives null and 0; only one set gives the expected mix; and both overloads agree on the colour.